When a distributed wake batch's step can't be created or started, the batch never counts as finished. This happens, for example, when a computer has no host name, so the wake request can't be built. Such batches stay forever instead of being cleaned up. A batch that failed to start should count as finished so it gets disposed at the next run.

Right now IsFinished only reports _wakeStep?.IsFinished ?? false. If building or starting the WakeStep fails inside the try block, _started stays null, and _wakeStep probably stays null or unstarted too, so IsFinished is false. The existing comment already admits the consequence: RunnerTime stays 0, so the timeout never removes the entry and it sits in the batch list indefinitely. I could give RunnerTime a fallback based on Created or Modified so the timeout eventually fires. That still keeps a dead batch around for the whole timeout window, though. The more direct fix is to treat "never started" as finished.

So IsFinished becomes true when _started is null or when _wakeStep?.IsFinished is true. I need to check that nothing reads IsFinished before RunDistributedWake is meant to run. A fresh, not-yet-run batch also has _started null and would now look finished, so the callers that dispose finished batches still need a look. The comment in the try block should describe the new behaviour. A test should add a computer without a host name, call RunDistributedWake, and assert IsFinished is true.